The projection buttons in the view panel (the N, S, E, W, U, the four isometric corners, and the hidden SWITCH and FULL buttons) sometimes do more than the user asked for. Pressing one can trigger the view logic more than once, or trigger logic meant for a different button, because their handlers also run when a button's checked state changes without the user clicking it. Each button should act only when the user actually presses it. That way switching projection is predictable and doesn't flicker or land on the wrong view.

Each projection control is a CheckBox styled as a button (Appearance.Button). Its handler is named like a click handler, for example project_NW_Click or project_E_Click. In the designer code, though, every one of them is subscribed to CheckedChanged. The naming suggests the intent was to react to the user pressing the button. The wiring makes the handler run on every change of Checked, whatever the source.

That mismatch is the likely cause of the odd behaviour. CheckedChanged fires when the user toggles the box, and it also fires whenever code assigns Checked. A group of projection buttons probably behaves like a radio set: selecting one clears the others. If so, the handler for the button just pressed probably unchecks its siblings. Each of those programmatic unchecks raises CheckedChanged on the sibling, so the sibling's handler runs as well. One user press can then cascade into several view switches, and the last one to run may not be the view the user picked. Also, since CheckedChanged fires on the transition to unchecked, a handler can run for a button that was just deselected. I still need to read the handler bodies to confirm exactly which Checked assignments they make, but the pattern fits.

The fix is to subscribe these handlers to Click instead. For a CheckBox, Click is raised when the user activates the control, by mouse or by the space key when it has focus. It is not raised when code sets Checked. With AutoCheck behaviour, the box toggles Checked before Click is raised. So a handler that reads its own Checked state still sees the updated value, and the existing handler bodies should keep working without edits. The alternative would be a re-entrancy guard flag inside each handler to ignore programmatic changes. That spreads bookkeeping across many methods and is easy to get wrong. Switching the event matches what the handler names already say. The handlers keep the EventHandler signature, so no method changes are needed.

The change applies to project_SWITCH, project_NW, project_NE, project_SE, project_SW, project_E, project_S, project_N, project_U, project_W and project_FULL. I should also check how project_0 is wired, so the whole set behaves consistently. Beyond this file, I need to search for any code that sets Checked on these controls while expecting the view to update as a side effect. After this change, that code will no longer trigger a view switch. If such a path exists, it will need to call the handler or the underlying view method directly. Initialisation code that sets a default checked button is the most likely candidate.

A few edge cases are worth noting. Clicking an already-checked button will still toggle it off and raise Click. The handler therefore sees Checked false and has to decide what that means. That is unchanged from before for user clicks, but it is no longer hidden among spurious programmatic events. project_SWITCH and project_FULL are invisible by default. They are probably shown only in some modes, and they should follow the same rule once visible.

A test should pin down three things. First, pressing any one projection button invokes its handler exactly once. Second, pressing it does not invoke any sibling's handler, even when siblings get unchecked. Third, assigning Checked from code raises none of these handlers. It is also worth asserting that inside the handler Checked already reflects the new state, since the handler logic probably depends on that.